The exception variable in every catch block of this file is named `eeeee`. The name says nothing and is tiring to read, especially since the same try/catch pattern repeats in nearly every menu, button and keypress handler, in the table fill and in the startup path. Give the caught exception a short, ordinary name that reads clearly and is used the same way everywhere in the file. Nothing should change at run time: the startup error message and every ShowError report should show the same text and the same routine name as they do now.

Right now every handler in this file has the same shape. A try block does the work and returns "". A catch (Exception eeeee) passes the exception and the routine's name, such as "__main_menu9_click" or "__main_fill_main_table", to ShowError, then returns "". The startup block works the same way, except that it shows a MessageBox with "Error loading program.\n" plus the exception's Message under the title "Basic4ppc", after which the constructor returns to Main. The logic is fine. The catch variable name is the problem: `eeeee` is unclear, easy to mistype, and stands out in code that other work is already making more readable.

The fix is a rename only, applied the same way in every catch clause. I'll use `exc`. It is short and clearly means an exception. It also stays away from `e`, the name a C# event handler usually gives its EventArgs parameter. I'd rather not bring in that kind of clash in a file that is full of handlers, even where the methods I'm touching don't take such a parameter. `ex` would work too, but the choice matters less than using one name across the whole file.

I also considered changing the pattern itself, for example routing all the handlers through one helper or catching narrower exception types. I'm not doing that. It would change which failures reach ShowError and how they get reported, and that goes beyond a readability pass. The try/catch bodies, the return values and the routine-name strings given to ShowError all stay exactly as they are.

Edge cases are few, but they need a check. Each catch variable is scoped to its own catch block, so reusing `exc` in every method is legal. The one real risk is a local or parameter already called `exc` in the same method, which would stop the build with a name conflict. I'll check each of the methods I touch, including the ones with parameters like the one behind __main_show_breed and __main_myround. Every use of the old name has to go, both in the ShowError calls and in the startup MessageBox, where it appears inside the string concatenation. A missed one will fail to compile rather than fail quietly, which helps. I also have to keep each routine-name string paired with its own handler and not copy one over another while editing.

Nothing outside this file should depend on a catch variable's name, so nothing else needs to change for this. Some nearby files are getting similar clean-ups, such as clearer local names and a named DialogResult instead of a bare number. This rename fits with that work but doesn't rely on it. Whether other files also use `eeeee` still needs a look before I decide how consistent the whole project should be.

A test should confirm that behavior is unchanged. The project still builds with no remaining mention of `eeeee` in this file. If a handler is forced to throw, ShowError still gets the same exception object and the same routine-name string as before, and the handler still returns "". If startup fails, the dialog text, title, buttons and icon are the same. Since all of these are just literals and arguments carried through unchanged, a build plus one forced failure in a handler and one at startup should be enough to confirm that nothing but the name moved.